When the partner bonding info window opens for a partner that has fewer than three bond groups, the unused slots keep showing whatever they held before, often data from a previously viewed partner. Slots without a bond group should be hidden instead, so players only see bonds that actually belong to the current partner.

Right now OpenPartnerBondingInfoWindow checks bondingGroup1, bondingGroup2 and bondingGroup3 on partner_.detail and calls UpdateBondingInfo on the matching slot only when the group is non-null. A null group does nothing, so the slot keeps its last visible state. Because the window is probably reused across partners, opening it for a partner with one bond after one with three leaves stale slots on screen. The comment even says the slot is left untouched, which is exactly the problem.

I'll set each slot's gameObject active state from the same null check, before the update, so a slot is hidden when its group is null and shown again when a later partner has it. I set it on every open instead of only deactivating, because otherwise a slot hidden once would never come back. I also need to update the comment to match. A test should open the window for a three-bond partner, then for a one-bond partner, and confirm that slots 2 and 3 are inactive. It should then reopen for the three-bond partner and confirm all three slots are active again. Whether the layout reflows correctly with hidden slots still needs a look in the scene.